Alerts raised by an application, such as file and system alerts sent through the alert class, are not kept in a user's message history. The application's session has no sender name. These alerts should still be saved in the history database with an empty sender.

When a message is saved, DBAccess builds an OleDbCommand and binds msg.FromName directly to the @P3 VarChar(50) parameter. An alert sent from an application session carries no name, so FromName is Nothing. An OleDb parameter whose Value is Nothing is probably treated as not supplied, so the insert fails and the message never reaches the table. I'll coalesce it with If(msg.FromName, "") so a missing name is stored as an empty string. I'm not using DBNull because the From column may not accept nulls, and whatever reads the history probably expects a string. The other parameters are value types or already filled in, so they stay as they are.

The test should log ANN in and send both a FILE_ALERT_MSG and a SYSTEM_ALERT_MSG from ALERTClass. Both should appear in the list, and GetAllMessages on ANN's AlertPopup.mdb should return both message bodies.